Several places in the scanner form use constants whose names have nothing to do with their purpose. The width of the SID header text fields and the short-text threshold in the status display use DESKTOP_JOURNALPLAYBACK. The status text's start position and the top of a drawing rectangle use NumLEDS. The window-drag code passes a bare 2 as the hit-test value. This misleads readers, and changing one of those constants for its real purpose would quietly break header parsing or the layout. Each value should state what it means, with behaviour unchanged.

Right now the header reader pulls four fields from the file buffer at offsets 54, 22 and 86, twice at 86. Each read uses a length of DESKTOP_JOURNALPLAYBACK. The status drawing routine uses the same constant as the cut-off below which text gets font size 16. It uses NumLEDS as both the text start position in that branch and the Y of drawRect1. The drag handler calls SendMessage with WM_NCLBUTTONDOWN and a literal 2. None of these names fits. DESKTOP_JOURNALPLAYBACK reads like a Win32 desktop access flag, and NumLEDS reads like a count of LEDs. They line up with the intended numbers only by coincidence. The doc comment on the header reader even says "fields of DESKTOP_JOURNALPLAYBACK bytes each", which shows how confusing this is.

The cause is constant reuse by value rather than meaning. The fix is to say what each value really is. The header field width and the short-text threshold are plain numbers tied to the file format and the layout, so I'll write them as 32. The status text start and the rectangle top become 15. I still need to confirm in the class that DESKTOP_JOURNALPLAYBACK is 32 and NumLEDS is 15. If they aren't, this would change behaviour rather than keep it. For the drag, the number is a real Win32 hit-test code, so the named HT_CAPTION fits better than a literal. I need to check that it's declared in this class with value 2.

I could add new well-named constants, such as a header field length, instead of literals. But 32 shows up only in one reader and one layout check, and those two uses aren't related. Sharing one name between them would repeat the same mistake. The 15 is a pixel offset with no meaning beyond this routine. Inline literals next to updated comments are the simplest honest form. The code that sets fontsize to 8 for long text and the fixed offsets at 124, 118 and 16 stay as they are.

Edge cases: the comment notes that the later length check wins. A string longer than 39 gets 8, but the short-text rule for lengths under 32 comes after it. Since 32 is below 39, both can't apply to the same string, and the ordering stays the same. A file too short for offset 86 plus 32 still throws in GetString and falls back to the outer catch, as before. Once the replacements are done, I'll check whether DESKTOP_JOURNALPLAYBACK and NumLEDS are still used elsewhere. If nothing else refers to them, they could probably be removed later. I'll also update the two comments to the plain numbers.

A test should show that nothing changes. Take a known SID header and check that entries 0 to 3 match the 32-byte slices at 54, 22 and 86. Status strings of length 31, 32 and 40 should give font sizes 16, the default, and 8, with the start offset 15 only for the shortest. Dragging the borderless window should still move it like a caption drag.